In the DriverManager partial class, several fields have meaningless names, such as u3ndt7WuLL, OdCdbUKlYe, OowdGd5goh, av6d1TifMd and rWfdmcet5B. This makes the monitor start/stop logic, the homing gate and the operate-signal handling hard to read and maintain. They should get names that say what each one does, and behavior should not change.

The monitor start method takes a lock. If u3ndt7WuLL is false, it sets it true, creates OdCdbUKlYe as a background thread running CheckAxisStatus, and starts it. The stop method clears the same volatile flag first, so the loop in CheckAxisStatus can exit on its own. It then polls IsAlive every 100 ms and calls Abort once the count passes 10. Elsewhere, OowdGd5goh gates the XY/XYZ moves and is set by the homing routines. The two string fields hold the operate-signal range names that are passed to GetOperateDI. None of these names explains itself, so every reader has to rediscover what each field means.

I'll rename them to _isMonitorRunning, _monitorThread, _isHomed, _operateSignalStartName and _operateSignalEndName. This is a pure rename. The volatile modifier, the lock, the ordering and the abort logic all stay exactly as they are. Because the class is split across files, every reference has to change together or the build breaks: the declarations, the monitor start and stop methods, CheckAxisStatus, the homing methods, the move methods and the signal setter. The compiler pins this down. Any existing tests should pass unchanged, and they probably only need to confirm that start/stop and the homed gating still behave the same.